Parsing a CFM1-style binary curve frame that was saved to a log with BinaryResponse.ToBytes fails to give back a BinaryCurveResponse. The command bytes come back reversed. Saved curve frames (CR and CL) should parse back to the same curve data as live device frames, so logs can be replayed.

For a frame whose first byte is 0x01, the parser builds the command id from data[3] followed by data[4], then switches on it. "CR", "CL", "VR" and "VL" go to Curve(data) as raw bytes. The current comment claims binary frames always store the command byte-swapped, so this reading order gives the normal code. That holds for frames straight from the device, which carry it in order. Frames written by BinaryResponse.ToBytes carry it swapped, so the id reads "RC" or "LC" and never reaches the curve branch.

I could change ToBytes to write the bytes in device order instead. But logs that already exist hold the swapped form and would still fail. Accepting "RC" and "LC" as extra case labels next to CR and CL handles both forms with no change to the reading code. I'll also rewrite the comment to describe the two orders. Whether "VR"/"VL" have a swapped stored form too still needs a look. A test should round-trip a curve through ToBytes and AutoParse and check that it returns a BinaryCurveResponse with the same Data.